Every message decoder builds a throwaway instance of its unmanaged struct only to ask for its type, then immediately overwrites it with the deserialized value. It is noisy and repeated across all the message classes. I'd like the deserialization to read as a single, direct step everywhere.

Right now `GetObjectFromBytes` in `UsersOnTerminal_SC` news up an `UnmanagedUsersOnTerminal_SC`, calls `GetType()` on it to get the type to pass to `RawDeserialize`, and then assigns the result back over that same variable. The default instance is never read. `typeof(UnmanagedUsersOnTerminal_SC)` names the same type at compile time, so I can declare the variable and assign the `RawDeserialize` result in one statement. Since the variable's declared type doesn't change, whatever conversion `RawDeserialize`'s return already goes through should stay the same. The field mapping after it (`messageType` cast to `MessagesTypes_SC`, and so on) is untouched.

The same pattern appears in the other decoders: `OnlineMoviments_SC`, `OfflineMoviments_SC`, `UserTimezoneStatus_SC`, `UserSavedInTerminal_SC`, `SendUsersMessage_CS`, and `GetMessageType`. I'm treating all of them together. In `GetMessageType` I'll also drop the intermediate `returnMessage` local. I'm not changing `RawDeserialize` itself. Making it generic would be cleaner, but it widens the scope. Existing decode tests, round-tripping a known byte buffer and checking the decoded fields, should pass unchanged.